Several identifiers in the snowboarding controller code are misspelled. The trick-checker delegate on the mover and its family of checker methods are spelled "checkTrikcs". There are also "Get180Angel", "angelX"/"angelZ", "passLegnth" and "firtsFrame_smallJump". These typos make the code harder to search, read and extend, and anyone wiring up a new trick checker has to reproduce the misspelling. Please correct the spellings throughout so the names read as intended. Gameplay must not change: the same trick checker should be chosen per location and per profile value, and the same angle and lean behaviour should hold.

In this loader class, SetLocationsSettings first assigns mover.checkTrikcs = mover.checkTrikcs_None as a default. For location 0 it switches to checkTrikcs_Tutorial when info.tutorial > 1. SetTricksMethod maps Base.profile.tricks values 1 through 9 to checkTrikcs_Normal_1 through _9, and any other value keeps the None default. The only problem is the spelling. The field and methods live on MoveController, so renaming them there breaks every reference here until I update them as well.

I am doing a plain rename to checkTricks, not adding an alias or keeping the old field beside the new one. An alias would leave the typo reachable and gives no real compatibility benefit, since these are ordinary C# members resolved at compile time. One thing still needs a look: checkTricks is a public field on a MonoBehaviour. If its delegate type were ever serialized, a rename could drop saved data. A delegate field is probably not serialized by Unity, and it is reassigned in code every time a location loads, so this should not matter. I also have to fix the comment in SetTricksMethod that names the None default, so it stays accurate. The other renames are methods or private or local names and carry no serialization risk: Get180Angle in the animator and SnowTrackNPC, angleX/angleZ, passLength and firstFrame_smallJump.

The switch cases, the tutorial > 1 condition and the ordering of default then override all stay the same. Only the names change. A test should pin down three things. After loading location 0 with tutorial above 1, the mover's checkTricks is the tutorial checker. A profile tricks value of 1 through 9 selects the matching Normal checker. A value outside that range leaves checkTricks_None. After that, the project should compile with no remaining "Trikcs" references anywhere.